The "show" command reports texts, pulses, toggles, bars, scrolling, volumes and the camera, but it says nothing about objects the game displays only by turning them on or off. Examples are the combo popup captions, the combo energy reward, the sound and music buttons and the production icons. Tests have to reach into UI fields to check them. "show" should list such objects by name when they are active, so that screen state can be checked from the command output alone.

ShowScreen walks every active Transform via FindObjectsOfType and, for each object, reports what its components show: Text content (bold, pulsing), PulseAnimator state, toggles, bars and locked scrolling. An object with none of these, such as ComboPopupCaptionGood or SoundOnButton, is visible only because it is active, so it never appears in the output. That is why the combo test still asserts on UI.m_ComboPopupCaption* directly. I will add a fixed list of known switched object names and print the object's name first when it matches. Because FindObjectsOfType returns only active objects, a printed name means the object is on. The alternatives are printing every object name, which floods the output with layout nodes, or tagging objects with a component, which means changing the scene. A name list keeps the output readable. Names such as "Shadow" and "FX" are generic and may match several objects; each match prints a line, which is probably acceptable.

The scene builder probably also has to create ComboPopup/ComboEnergyReward with its ComboEnergyRewardText child, so the reward's name and text appear together. The combo test should then check the "show" output for the consecutive lines ComboEnergyReward, ComboEnergyRewardText: +5, ComboPopupCaptionGood and NewAge. That fixes both the order and the fact that the Excellent and Super captions are absent in between.